When a board reply is too short, the data parsers disagree on what they return: some give WrongDataLength, some BRDDataIncomplete, one an "answer shape unexpected" code. Callers cannot handle a truncated answer in one way. Every parser should report a short reply with the same error code.

In this parser, ParseData returns WrongDataLength in two places. The first is when the reply has fewer than 9 bytes, which is the code byte plus one channel block. The second is when the code byte is 0x30 ('0') and fewer than 49 bytes arrived, which should cover all six blocks. Other parsers report the same condition with BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Their success values also differ: None in some, ERROR_CODE_NO_ERROR in one, NoError in others. A caller checking for a truncated answer therefore has to know which parser it used.

I will return AnswerInsufficientDataLength from both checks here. The length thresholds and the parsing after them stay as they are. The same change has to go into every sibling parser, including the success paths that use None. Any code that still compares against the old codes probably needs a look too.

Tests should pin down these cases:
- 8 bytes returns the new code.
- Code '0' with 48 bytes returns the new code.
- Code '0' with 49 bytes parses normally.
- A non-'0' code with 9 bytes passes.